In the Mapbox service, the tail of the method that builds a request with optional types, sends it and returns the first feature is badly indented. It sits far to the right of the rest of the method, and its closing brace is misaligned too. That makes the method's structure hard to read and review. The block should be brought in line with the surrounding code, with no change in behaviour.

The method maps the optional `parameters.Types` to their API values and appends them as a comma-joined `types` query parameter when any are present. It then sends a GET through `_httpClient` and handles the response. On success it returns null for an empty body, or otherwise deserializes a `MapboxResult` and returns its first feature. A non-success response throws an exception carrying the reason phrase, or "Mapbox response is null" when that is missing. From the types check onward, everything is indented several levels deeper than the line computing `types`. The method's closing brace also sits too far right, and the blank lines carry trailing whitespace. It reads as if the block were nested inside something it is not.

I am only re-indenting. The block moves to the method body's indentation, the closing brace goes to member level, and the whitespace-only blank lines are cleaned up. I am leaving logic alone on purpose: the query building, the null/empty checks and the exception message all stay exactly as they are, so the change stays a pure formatting one and is easy to review. Nothing else has to change. Since behaviour is untouched, existing tests for this lookup should pass as they are. A new test is not strictly needed, though one covering the types query string and the error path would guard against slips during the move.